The bit helpers in the Base64 encoding class (bit_manipulate, clearBit, setBitOn) declare an object return type but always return null. Callers get a meaningless value. They should state plainly that they only modify the bit string passed by reference and return nothing.

Right now bit_manipulate takes the string by ref, rebuilds it character by character into sBitString, and then returns null. clearBit and setBitOn each forward to it with false or true and also return null. The real effect happens through the ref parameter. The object return type is leftover noise. It suggests there is a result to check, and it lets a caller write code that reads a value which is always null. I'll make all three void and drop the trailing return null statements. The bodies otherwise stay the same, including the doc comment saying i_bitPos is 0-based and that an out-of-range position throws on the array write.

Because these methods are private, any caller is in this same class. Since no other file changes, the callers probably already ignore the return value. I still need to check that none assigns or compares the result, because that would stop compiling once the return type is void. A test should pin down that setting and clearing a bit at a given position still produces the same string as before, and that an out-of-range position still throws.